The Service 15 test, which checks that clients inside the club past MinutosMaximo on a plan of GrupoBloquear are blocked at the turnstile, only passes when run at least two hours after midnight. The service compares times of day, so early in the morning the "two hours ago" entry time wraps to the previous evening and the test fails for reasons unrelated to the code under test. The test should pass at any hour of the day, with the same expectations about who is blocked and who is left alone. It matters because a time-dependent failure makes CI and late-night local runs unreliable.

Today the test takes the current time from Agora(). It builds two Hora_Entrada values on a 1900-01-01 date from the time-of-day parts of that time minus 120 and minus 30 minutes. It inserts them into Entradas_Temp for four athletes and then runs service 15. The service compares times of day. Near midnight, now minus 120 minutes has a time of day later than now, so the "long" entry looks like it is in the future and client 9701 is never blocked. The comment admits this by asking people to run the test at least two hours after midnight. I want the test to work whenever it is run.

The check happens inside the service, on its own MySQL connection, probably using now() or curtime() there. Changing the service is out of scope. Making the test pick fake hours would not help either, because the service reads the server's clock. What I can control is what that connection thinks the time is. MySQL's session time_zone affects now() and curtime(). So on the service's own connection I can set a time zone that puts the local time near noon. Then minus 120 and minus 30 minutes both stay on the same day.

To get that connection I need vConexao's private Motor field, which exposes Ligacao. I'll reach it by reflection with NonPublic and Instance binding flags, since the test has no public path to it. I'll ask the server for utc_timestamp() through TestDb and compute the offset as 12 minus the UTC hour, formatted as a signed two-digit hour string like "+05:00" or "-07:00". UTC hours run from 0 to 23, so the offset runs from +12 to -11, which lies in MySQL's allowed range. Minutes are left as they are, so the local time lands somewhere from 12:00 to 12:59. That is far from midnight in both directions.

In the same command I'll save the previous @@time_zone into a session variable, set the new zone, and select now(). That returned value becomes vAgora, so the entry hours are built from the very clock the service will read. The commands are batched, so multiple statements on that connection need to work; I should check the connection string allows it. Everything from that point through Executar(15, ...) goes inside a Try. The Finally block restores time_zone from the saved variable on the same connection, so later tests sharing vConexao are not run under a shifted zone. The inserts still go through TestDb on "HC" and use curdate() there. That connection keeps the real zone, so near midnight curdate() could differ from the service's view of the date. I need to check whether service 15 filters on Data. If it does, the inserted dates may also need to come from the shifted clock.

The import of MySql.Data.MySqlClient is needed for MySqlCommand. The comment above the test should now say that the service's connection clock reads noon for the run, so the test passes at any hour, instead of warning about midnight.

The test keeps pinning down the same behaviour. 9701, on group 97 and inside for 120 minutes, gets a TornBloqueios row and BloqueioTorn. 9702, inside for only 30 minutes, is untouched. 9703, on another modality's plan, is untouched. 9704, already blocked, is untouched. The message checked after the run still reads Hora_Entrada back from the table, so it matches whatever hour was stored.